The ChangeTrace constructor's parameter names are cryptic: ePkId, from, to and metadata. They say little about what each argument means, so call sites and tests are hard to read. Clearer names for the entity key, old value, new value and optional hint are wanted, with behaviour unchanged.

Today the constructor takes ePkId, propertyName, entityType, from, to, the ITraceable and an optional metadata. It stores them into EntityPkId, From, To and Metadata. A null from or to becomes the literal string "null". Identity comes from the trace's LastUpdatedBy, and ModifiedTimeUTC is converted to UTC kind when it is not already UTC. I only want to rename the parameters to key, oldValue, newValue and hint. The body keeps the same logic and the public properties keep their names, so stored history and anything reading From, To or Metadata are unaffected.

Renaming parameters is source-breaking only for callers that use named arguments. Those call sites still need a look and an update. Positional callers, like the new trace tests, compile as before. A test should pin down that a null old or new value still yields "null", and that the hint still lands in Metadata.